When a request or response message is deserialized, each variable-length field starts with a signed 32-bit count read from the wire, and that count sizes the array before any element is read. A count that is negative or larger than the data actually left in the message is not rejected up front. An oversized prefix leads to a large allocation, and the failure only shows up later when the element reads run past the end of the stream. Malformed messages should be refused as soon as their length prefix is read, in the same way everywhere such a prefix appears.

Today every length-prefixed field in these Smc request classes, and in the sibling Smc and Sequence request files, does the same thing. It reads an Int32 from the reader, passes it straight to SerializationHelper.CreateArray, and then fills the array, either with DeserializeArray or with an explicit loop. The affected fields include SourceFile, LineNumbers, BinaryDataIn and BinaryDataOut here, plus ReadData, WriteData, CommandData, ObjectFiles and Stopwatches elsewhere. Nothing compares the count with what remains in message.Data. A huge prefix allocates first and fails later at end of stream. A negative prefix behaves however CreateArray happens to behave, and the Sequence file's own comment admits exactly that. The position check after deserialization only catches buffers that are too long, never counts that are too large.

I want one helper, SerializationHelper.ReadArrayLength(reader, elementSize). It reads the prefix and refuses it if it is negative or if count times elementSize exceeds the bytes left in reader.BaseStream. Putting the check inside CreateArray is the wrong place, because CreateArray receives an int and an element factory and has no stream to measure against. Writing an inline check at every call site would spread the same few lines across many files. elementSize is 1 for byte arrays and 4 for the UInt32 and Int32 arrays. For arrays of composite elements such as StopwatchValues, CallstackObjectFile and CallstackEntry, I pass 1. That acts only as a lower bound, but it still rules out counts that cannot possibly fit. The multiplication has to be done in a wider type so a large count cannot overflow into a passing value. I need to check which exception type fits best, probably one from ExceptionResolver so callers see the same kind of communication failure as for other malformed messages.

Every ReadInt32-into-CreateArray site has to switch over, including the unseen files, and the now-stale comments need updating. Tests should pin down several cases: a prefix one larger than the remaining bytes is refused before any allocation, a negative prefix is refused, an exact fit still deserializes, and a zero count works. For LineNumbers, a count that fits as bytes but not as four-byte elements must also be refused.